The toolbar and the info-text buttons in the main window do nothing when clicked. The expand and fix toggles are not remembered. The four panel buttons (registration, settings, info text, info) and the attribute list button do not respond. Choosing a folder or page in the toolbar drop-downs does not load it. Save, delete, next, back, copy, paste and refresh-list in the info-text panel are dead. A newly added folder does not become the current row. The zoom window can fail to open the picture because of how its path is built. All of these should work as a user expects.

In this form's code the toolbar items (mnuTsErw, mnuTsFix, mnuTsDemo, mnuTsEin, mnuTsText, mnuTsInf, mnuTsAttListe, the drop-downs mnuTsSVL and mnuTsSNL) and the info-text items (mnuTeNext, mnuTeBack, mnuTeSichern, mnuTeLöschen, mnuTeKopieren, mnuTeEinfügen, mnuTeRefListe) have no handlers, so clicking them does nothing. The routines they should drive seem to exist already: mnuTsErwAk, mnuTsFixAk, mnuTsTeEiIn, InfoTextVorZurück, InfoTextSichern, InfoTextLesen, InfoTextMnuAnzeigen and DIA_ListeAk. So most of the work is connecting the items to those routines, not writing new behaviour.

The two toggles write their checked state to Reg under Key, as "TsErw" and "TsFix", and then call their refresh routine. mnuTsTeEiIn takes a number from 1 to 4. I give the four panel buttons one shared handler that looks up the sender's position in an array of the four buttons and adds one, so the order in that array has to match the numbering. I'll record that numbering in a doc comment. Hovering over the toolbar or either drop-down calls Activate, so the window takes focus before the first click.

The drop-downs need the most care. SVL and SNL react to selection changes only while aktuall is True. The code that rebuilds a drop-down probably clears it to index -1 and sets its text while aktuall is False; I still want to confirm that. If so, the guard "aktuall And SelectedIndex >= 0" lets only a real user choice through. If I just set CurrentCell with the flag on, ClearSelection and the cell change could each fire the grid's selection handler, and the page or slide list would load twice or from a half-made state. Instead I lower aktuall, clear the selection, set the current cell on the chosen row, raise aktuall, and then call SVL_SelectionChanged or SNL_SelectionChanged once myself. For SNL I target the SNL_SP1 cell rather than cell 0, probably because that is the column a click lands on. That still needs a look.

For the info text, save calls InfoTextSichern and then refreshes the button states. Delete removes DiaSelectObj.Tag & ".INFO", resets InfoTextGeändert so no "save changes?" prompt follows, rereads the text and refreshes the buttons. Copy stores number, size and text in Reg under Key as "Nr", "Maß" and "Text". Paste reads them back into the three fields and sets InfoTextGeändert to True, so the pasted text counts as an unsaved change and moving on asks to save it. The refresh-list button calls DIA_ListeAk, so slots whose files were removed outside the program lose their picture.

Two smaller fixes belong here. When a folder is added to SVL, the new row gets no current cell. I set CurrentCell on it right after Rows.Add, while aktuall is still False, so it becomes current without loading anything. In the zoom window, the path BildObj.Tag & ".WMF" is built with backslashes. I turn them into forward slashes before Image.FromFile, probably so the file opens where backslash is not a path separator.

Tests should drive the running form as a user would. Set up a page with a 2 × 2 grid where only slots 0 and 2 are filled, and choose the folder through mnuTsSVL. Type into the info fields; Save should become enabled. Saving should write "Winkel|W-1|20" to the slot's .INFO file and disable Save again. Copy, go back to the other slot, paste, then go next: the save prompt should appear and the text should land in the second slot's file. Delete should remove the file, empty the fields and disable Delete. After the slot's files are deleted on disk, refresh-list should clear that slot's image. A second test should cover the view toggles, the panel buttons and the drop-downs selecting the right rows.